The designer profile tests use bare magic numbers: 9 for the paper size, and in sibling test files 1–4 for print sections and 0x11 for Ctrl. Readers cannot tell what these numbers mean. The tests should state their intent by name, with no change in behaviour, and unused usings should go.

In the profile-header test, the size combo's SelectedValue and the saved PPH_RawKind are both compared with a literal 9. That 9 is the raw kind for A4 paper, and the helper that builds profiles writes the same bare 9 into IntPPH_rawkind. I want the check to read as "A4 stays A4", so I will cast PaperKind.A4 to int. The cast matters: SelectedValue and the row cell both come back boxed as object. Comparing against a boxed enum would probably fail, while the int keeps the same type and value. System.Drawing.Printing is already imported here. System.Text is unused, so I drop it, and the class comment says "work" instead of "jobs".

This is part of a wider sweep. The section numbers passed to NewItem and Item, and the ones in asserts, become PrintSection members. Ctrl's 0x11 becomes Keys.ControlKey. A DataSet named dt is renamed to details. The helper's rawkind also becomes the cast enum, so the fixture and the assert stay in step. No test should change outcome. The existing run is the check: the same value of 9 must still round-trip.